Several methods in the character list control use meaningless local variable names such as flag, num, num2, component, character2 and cSPKG. This makes the close check, the fight value total, the profession filter, the sort comparators, the selection update and the formation switch request and response hard to read and easy to get wrong when edited. Each local should be renamed to say what it holds: whether the panel can close, which position, which role id, the source or target character, or the request and response packets. Behaviour must stay exactly the same, including sort order, filtering and network handling.

This class works correctly, but its locals carry no meaning. The close handler keeps a bool called flag. It is set to true in a friend's hall, or to the unlock state of the current deploy type, and it decides whether Close runs. GetFightVal totals into num, loops over positions 0 to 4 with num2, and returns num / 10. FiltList builds list from num, which is really a role id. The three comparators, CmpCharacterFightValue, CmpCharaterLV and CmpCharaterQuality, each load character and character2 and then compare num against num2 or fightValue against fightValue2. The selection update tracks num and num2 as two indices and declares component twice in sibling blocks. The formation switch request builds cSPKG, and the response reads stCSMatrixSwitchTypeRes.

The problem is only readability. In the comparators, nothing in the names says which side is src and which is dst. That matters because higher values return -1 so they sort first, and a swap would be hard to spot. In the selection code, num is the previously selected row (curSelRole), which gets OnSel(false), and num2 is the new one (selOffRoleID), which gets OnSel(true). The names say nothing about that.

I'm going to rename locals only, using names that state their role. The bool becomes canClose, and the fight total and loop index become fightVal and pos. The filter uses filtered and roleID, and CmpCharacterDefault's chain of results becomes result. The comparators get srcCharacter and dstCharacter plus paired src and dst values for fight value, level and quality. In the selection code the indices become prevIndex and selIndex, and both components become listItem. The request packet becomes msg and the response body becomes res, which also matches the existing "res is null" log text. The comparators are near copies of each other, and folding them into one generic helper is tempting. I'm not doing that here. It would change structure rather than names, and it makes it harder to show that the sort order is untouched. I'm also leaving method names alone, including the misspelled CmpCharaterLV. They are probably referenced from the sort setup and maybe elsewhere, and renaming them is a separate change.

I need to check a few scope details. In the selection update, listItem is declared in two separate if blocks, just as component was, so there is no clash. The name msg in the request method is local to that method, and ResponseChangeDeployType has its own msg parameter in a different scope. I should confirm the class has no field called msg that the local would shadow in a confusing way. It would still compile, but it would read badly. Passing it by ref to SendCSMsg works the same whatever its name. In CmpCharacterDefault the local result does not collide with anything, and the result parameter of the response handler sits in another method. The existing comments about closing rules, empty positions, dropped ids and save slot 0 stay as they are, because they describe behaviour and not names.

No other file needs to change, because none of these names leave their methods. Every literal, comparison and branch stays the same. That includes the loop bound of 5, the division by 10, the dwCmd check against 905, the iResult == 0 branch and the src > dst tiebreak.

Since the change is meant to be behaviour-neutral, tests should pin down the current behaviour. For sorting, they should check that a higher fight value comes first, then a higher level, then a higher quality, and that a missing character counts as equal for that key. For filtering, unknown ids are dropped whether or not a filter is set, and only the matching profession is kept when one is. GetFightVal should sum the occupied positions and divide by 10. Selecting a new role should deselect the old row and select the new one. The close path should close in a friend's hall or when the deploy type is unlocked, and otherwise it should not close directly.